The style-contract interfaces in the Mapbox Android binding (IStyleLayerExtension, IStyleAtmosphereExtension, IStyleExtension, and the image, light, model, projection, source and terrain extensions) still register their callback handlers against an assembly called "QuavaVo.Binding.Android". The binding no longer ships under that name. When Java calls back into a C# implementation of one of these interfaces, for example bindTo or one of the IStyleExtension getters, the handler lookup fails at run time. Every registration needs to point at the assembly the binding actually builds into, so that managed implementations of these interfaces work.

Every member of the nested interfaces inside IStyleContract carries an Android.Runtime.Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string names a static handler getter, such as GetBindTo_Lcom_mapbox_maps_extension_style_StyleInterface_Handler or GetGetLayersHandler. It also names the invoker type that holds the getter, such as Com.Mapbox.Maps.Extension.Style.IStyleContract/IStyleLayerExtensionInvoker, followed by ", QuavaVo.Binding.Android". That last part is an assembly-qualified reference. The runtime uses it to find the invoker type when it wires a Java call to a managed override.

The bug comes from that assembly name. The binding is meant to build as MapboxMaps.Binding.Android, and the sibling files I am fixing at the same time (ISkyLayerDsl, IAtmosphereDslReceiver, ILocationIndicatorLayerDsl) are moving to that name too. A connector string that names "QuavaVo.Binding.Android" therefore points at an assembly that is not loaded. The compiler cannot catch this, because the connector is only a string, so it builds cleanly. The comments in those sibling files already warn about the same kind of risk: a wrong name or signature in a Register attribute breaks the lookup at run time, not at compile time. The failure only shows up when Java calls into a C# class that implements one of these interfaces. Consumers that only call into Java may never hit it, which is probably why it went unnoticed.

There are two ways to fix it. I could set the project's assembly name back to QuavaVo.Binding.Android so the strings resolve again. That would keep an unrelated product name in the public package, and anyone referencing the binding by its new name would be out of step. The better fix is to update the strings to the real assembly name. It is a mechanical replacement that leaves the Java method names, JNI signatures, handler names and invoker type paths untouched; only the assembly suffix changes. Before I do that, I still need to confirm in the project file that the assembly is really named MapboxMaps.Binding.Android.

Consistency across the binding is the main risk. This file has nine IStyleExtension getters alone, plus one bindTo on each extension interface. The same suffix appears in several other generated interface files, and probably in more I have not opened yet. If I miss even one occurrence, that member still fails. I will search the whole project for "QuavaVo.Binding.Android" after editing and expect zero matches. That search should also cover any Metadata.xml transforms or generator settings that might produce the old name again if the bindings are regenerated.

Some things need no change. The XPath comments and the nullable annotations on the members stay as they are. The invoker classes themselves already exist in the same namespaces, so the type half of each connector should resolve once the assembly half is right. Whether the "/" nested-type separator is the right syntax for these invokers still needs a look, but I am not touching it here.

For tests, I want something that turns this silent run-time failure into a visible one. One option is a reflection check: enumerate every Register attribute in the assembly, split each connector at the comma, and assert that the assembly part equals the executing assembly's name. A second check should assert that Type.GetType resolves the invoker type (after converting "/" to "+") and that the named static method exists on it. On a device, a C# class implementing IStyleLayerExtension, passed to the Java style DSL so that bindTo is called from Java, would show the end-to-end path working.